The J22 warehouse test shows that the stock release screen finds nothing reserved and that Pick and Release is then refused. It says nothing about the Clear button on that screen. I want Clear's behaviour with an empty reservation recorded too, so that any change to it gets noticed.

The J22 test opens frmStockRelease from the operation menu with nothing reserved. It checks that the grid "gc" has no DataSource, and that pressing cmdPickRls gives the Msg_Title_WAR / msg_0012 warning. Clear is not exercised. From what I can trace, Clear does more than reset the form. It lists the reserved items again from RESERVEINVENTORY and the eSC_MS00_* sources, around clsStockRelease.vb:99, which probably follows a different design from the search path. With an empty result it stops at XtraFrmStockRelease.2.vb:37, inside pnLoadComboReleaseItem. I will put those locations in the test's comment so the path can be found later.

Press goes through reflection, so a failure in the handler comes back as a Reflection.TargetInvocationException. I will use Assert.Throws on that type. Then I will check that the inner exception's stack trace contains pnLoadComboReleaseItem, instead of matching any message text, because the stopping point is the stable fact here. I will press Clear in the same session, right after the Pick and Release refusal, so the warning asserts stay as they are.